The Unity project's build output is cluttered with compiler warnings about locals and fields that are assigned but never used, and in places with redundant statements. In Robotic, `KnowRate` in `LetterSelect` is computed and never read, and the lose-screen animation is started twice in a row. This noise hides real warnings, so it should be cleaned up without changing gameplay.

In `LetterSelect`, after the random wait, I compute `KnowRate` as `Mathf.CeilToInt(20f / RobotLevel)`, but nothing later in the coroutine reads it. The branching depends on `GameC.TopQT.WordOpenRate`, so the variable is dead and only produces a warning. It has no side effects, so dropping it changes nothing. If `RobotLevel` were zero, the division would just give infinity, because it is float division, so there is no exception behaviour I would be removing either. In the lose path, `GameObject.Find("GameEnd").GetComponent<Animator>().Play("GameEnd")` is called twice back to back. The second call only restarts the same state on the same frame, so keeping one call gives the same visible result.

The same cleanup applies across the project, and each item needs checking that nothing reads it before it goes. Examples are `GemAnimDurum`, `DiamondTmp`, `artan` and the unused `TmpProg` copies in GameCode, the `Robotic c` field in TimeBar, and the `gn` action in AcilisEkran. After that I should confirm the project builds with fewer warnings. A manual check should confirm the robot still guesses or stops time as before, and that the lose screen plays its animation and the lose sound once.